The maintenance-standard form in the SVC01 module no longer compiles against the current SOLRIFEN UI framework. The framework renamed its enums for form style, toolbar buttons and container record state, changed how the maintenance-standard list is returned from the service proxy, and replaced the grid's whole-number formatting helper. The form should build again and behave as before: the same browse/detail layout, working Add, Save, Copy, Modify, Preview and Export buttons, maintenance counts shown without decimals, and the service-area check running only when the record is unchanged. Sibling forms are being moved over at the same time.

Today UI_SVC_0210 uses identifiers the framework no longer provides. It sets SelectedStyle to STStyle.Browse. GetButtons lists ToolButton.buttonAdd, buttonSave, buttonCopy, buttonModify, buttonSaveDataGridLayout, buttonPreview and buttonExport. The tool-click switch matches buttonSave and buttonLanguage. The cobSvcArea selection handler compares the container's RecordState with ContainerState.None. Retrieval calls client.GetMntnStdList with a ref BindingList, then formats nMntnDegree with SetColumnFormatNumber0Fix. Each of these is a build break once the new framework and regenerated proxy are referenced.

The other forms being moved over show the mapping to follow. STStyle.STSP is the style those browse/maintain forms now use. ToolButton.Add, Save, CopyRecord, Modify, Preview and ExportToExcel replace the old members, and MultiLanguage replaces buttonLanguage in the switch. For the record-state check, ContainerState.NotModify matches the intent of the existing comment, which says the control data state is unchanged. buttonSaveDataGridLayout has no counterpart I'm mapping to, so I'm dropping it from the button array. I want to confirm users don't lose a layout-save action they depend on, and whether the framework now supplies that itself.

The proxy's GetMntnStdList now takes the list as an out parameter, so I'm switching ref to out. I'm keeping the local `new BindingList<MaintainStandardBE>()` declaration to keep the edit small, but with out semantics that initial list never reaches the service. The method must assign it, and the grid binds whatever comes back. The comment above the call still describes ref semantics and should be corrected. For the degree column, SetColumnFormatCurrency(0, "nMntnDegree") is the closest available formatter, with zero decimal places to match DecimalPlaces = 0 on the input. I still need to check whether the currency format adds a symbol or group separators for large counts. If it does, a plainer numeric formatter would fit better.

GlobalClass probably now resolves ambiguously, because more than one imported namespace is likely to expose a type by that name. I'm adding a using alias pointing to QUADEDOR.Global.GlobalClass, as the sibling forms do, so existing references keep their meaning without fully qualifying every call. The same renames probably appear in other files of this module that I haven't covered here. I want a full build to catch any I miss.

A test should pin down four things. The form opens in the STSP layout with exactly the six expected toolbar buttons. Save still routes to SaveData, and the multi-language button still routes to DoMultiLanguage. Retrieval fills the grid from the list the service returns, with nMntnDegree shown without decimals. Changing the service-area combo on an unmodified record still runs the vStop check, while changing it on a modified record skips the check.